When month and day come in as single digits, the formatted date is wrong: "1" and "5" come out as "15", not "0105". Each part should be zero-padded to two digits so the MMDD string is always correct. When no date is entered, the result should stay empty.

Right now the method builds the result with AppendFormat and the "{0:00}{1:00}" pattern. The 00 custom format only applies to numeric values, and month and day are strings, so it is ignored and the raw text is concatenated. The existing comment puts the burden on callers to pass two-digit values. Any caller that passes "1" gets a malformed, ambiguous value. I could parse both strings to int and keep the numeric format, but that adds failure paths for non-numeric input. PadLeft(2, '0') fixes the actual problem with less risk.

One edge case matters. If both strings are empty, unconditional padding would turn them into "0000". So I only append when month or day is non-empty, and the empty-input case still returns an empty string. If only one part is present, the other becomes "00". Values already two digits long pass through unchanged, and PadLeft never truncates longer input. Tests should pin these down: "1"/"5" gives "0105", "12"/"31" gives "1231", empty/empty gives "". Callers that pre-pad probably still work, but they are worth a look.